The FileStorage docs page (/FileStorage/FileStorage/docs) must tell its client-side script the base URL of the FileStorage controller. Without this, the browser code can't reliably build request URLs when the page is served under a sub-path. The page should render that base URL for the script.

Today the page test only checks that the docs page renders the fkNode for the docs folder, that the root page registers its forms and renders a null fkNode, and that the Settings page renders SettingsSave. Nothing on the page hands the script a base URL. So the client code probably hardcodes or guesses the paths it calls, and that breaks when the route prefix differs. I want the view to emit a script constant named baseUrl. Its value comes from the server's routing rather than a literal string in JavaScript, so it follows wherever the controller is actually mapped.

The view will probably emit the value through the default JSON/HTML encoder, which escapes the double quotes as \u0022. The test should therefore expect the line to read const baseUrl = \u0022/FileStorage/FileStorage\u0022;. I'll fetch the docs page once into a local, reuse it for both the existing fkNode check and the new baseUrl check, and leave the Settings assertion unchanged. The view and any script that reads baseUrl also need updating, and I still need to check those.